The dialog's list controls, such as the FTP password radio group, the protocol list and the image level list, are read and set through bare index numbers like 0, 1 and 2. That hides which option each number means and lets code drift from the list order. The index checks should state the option they mean, with no change in behaviour.

Today the FtpPassword property returns true only when lstFtpPassword.SelectedIndex is 0, and its setter writes 0 or 1. The protocol handler enables the TLS controls for indices 1 and 2, and forces the password choice back to 0 when the group is disabled. The image level handler switches on 0, 1 and 2. Only the meaning of password index 0 is stated, and only in a comment; the comments never name what the protocol and image level numbers mean. I want each comparison to name its option: FtpPasswordType.Password and KeyFile, the FtpsExplicit and FtpsImplicit protocol values, and FolderSettings.ImageLevel Batch, Document and Page. Each is cast to int because SelectedIndex is an int.

This only works if those enum values match the item order of each list. I still need to check how the lists are filled. The TLS getter gets a small tidy-up as well, returning the cast directly instead of going through a temporary. A test should pin down that the property round-trips: setting true selects the password item and reads back true, and false selects the key file item. It should also check that no selection (index -1) still reads as false.